The Issue 53 field-designer test copies, step for step, the template-designer toolbar Save sequence and the read-back of the saved template file that the Issue 48 test also contains. The two copies can drift apart, and any fix to one has to be made in the other. The Issue 53 test should use one shared version of both steps.

In Issue53FieldDesignerTests, after returning to the designer, I cast app.TopPage() to TemplateDesignerPage. I then find the toolbar item whose Text equals StringResources.Save, execute its IAsyncRelayCommand on the main thread and wait for TemplateManagerViewModel. After BackToHome, I build the path from Locations.TemplatesDirectory plus "53 fields" plus ProjectTemplate.Extension and deserialize the file. Issue48FieldEditTests does the same, but it gets the page from the GalsanexNavigator stack instead of TopPage. I am making two internal static helpers on Issue48FieldEditTests: SaveDesigner, which uses TopPage, and SavedTemplate(app, name). Both tests will call them.

A shared base class or fixture extension would also work. It would drag more into this small change, though, and these tests only share two steps. Behaviour has to stay the same: Save is still invoked on the main thread, and the wait for the template list stays. The assertions on "Material used" values do not change, so the existing test is the check.